When the ratchet reaches the top and asks the player to tap the pawl, the request can be lost. If the component is disabled and re-enabled while it waits, or if it is reset, pawl taps are no longer handled, or a stale pawl handler stays subscribed. The pawl prompt should survive the object being disabled and re-enabled. Reset should clear any pending pawl request so taps don't fire into a reset puzzle. The player must never get stuck or see a duplicate pawl reaction.

Today OnEnable wires the swipe and rotate listeners on scr_rotate, and OnDisable removes them plus, as I'm changing it, the InputManager.OnObjectSelect subscription. But the pawl subscription is only made deep in the top-reached path when isDropNeeded is true. Nothing remembers that we are waiting for the pawl. Once I unsubscribe in OnDisable, a disable/enable cycle while the highlight and signifier are showing leaves the pawl unclickable. Without that unsubscribe, a disabled ratchet keeps reacting to pawl taps. Reset also never unsubscribes, so the handler can outlive a reset, and a later top-reach could add it a second time.

I'll track the pending state in a bool, isWaitingForPawl. It is set where we subscribe and cleared in OnSelect once the "Pawl" object is pressed. OnEnable resubscribes only when the flag is set, and OnDisable always unsubscribes. Subscribing and unsubscribing only in OnEnable/OnDisable would be wrong, because the handler must not be live before the top is reached. Checking the material or signifier state to infer waiting would be fragile. Reset clears the flag and unsubscribes. Removing a delegate that isn't attached is harmless, so the unconditional removals are fine.

Edge cases: OnEnable runs before any top-reach on first activation, and the flag is false there, so nothing subscribes early. Reset does not touch the highlight material or the signifier here, so someone still needs to check that the rest of Reset restores those. A test should reach the top, disable and re-enable, then tap the pawl once and confirm one response. It should also reset while waiting and confirm that a pawl tap does nothing.